Today the skill bar gives no sign of a cooldown. A slot whose skill is cooling down looks the same as one that is ready, so players cannot tell why a second cast is refused. Each slot should show the seconds left on its cooldown and be blank once the cooldown is over.

PlayerSkillUseController keeps the skill bar slots in _buttons, an array of SkillBtnContainer. Each container holds the button object, the button, the skill id and a locked flag, but nothing that shows time. The cooldown data already exists: SkillCdController.Instance keeps cdEndTime per slot position. So one thing missing is a display. I'm adding a cdLabel field to SkillBtnContainer. Then, once per frame in Update, I take cdEndTime[pos] minus Time.realtimeSinceStartup for each slot. If the result is above zero I write it with one decimal, and otherwise I write an empty string. That keeps the label a plain readout of the controller's state. I compare against realtimeSinceStartup because cdEndTime is presumably kept on that clock, and I should confirm that. Slots with no button or no label are skipped, and so is the whole loop while SkillCdController has no instance.

One worry is that a cast made with no target in view probably never records a cooldown. SkillMgr has to play the cast locally so that the cooldown is kept. The world-run test should check that a second slash one frame after the first reaches the server only once, and that the slot's cdLabel reads a value like "0.x".